When importing doors or windows from IFC files that use length units other than the project's, the frame width, lining depth and panel thickness come in at the wrong scale. They should be converted like other imported lengths so fixtures have correct dimensions.

When the importer walks the property entities of a door or window, it reads LiningThickness, LiningDepth and PanelDepth with GetDouble. It assigns those raw values straight to fixture.FrameWidth, liningDepth and fixture.Thickness. These are lengths expressed in the IFC file's unit. Because they are never multiplied by importSettings.UnitConvertLength, a file in millimetres, for example, produces frames and panels scaled wrongly. I convert each value as it is read, before anything else uses it. That way FrameWidth, the later use of liningDepth and Thickness all see converted values, and the conversion is not scattered across several consumers.

The zero check on lining thickness still works after scaling, because zero times any factor is zero. A zero thickness still means no frame and leaves FrameWidth unchanged, and LiningDepth is still read. I should check that nothing further down liningDepth's path already applies the conversion, since that would scale it twice. A test should import a fixture with non-unit lengths and check that frame width, lining depth and thickness equal the raw values times the factor. It should also check that a zero lining thickness still leaves FrameWidth alone.